When broadcasts are still not allowed to show (the login model says so) and every default-channel broadcast is a controllable client broadcast, calling PlayGuangBo hangs the game. It never returns and the frame loop freezes. In that case it should simply play nothing this time, leave the broadcast column hidden, and carry on normally. The existing broadcast test should also cover this case so the hang cannot come back.

In PlayGuangBo the model picks a default-channel entry by DefaultGuangBoInfoIndex. It then loops forward, wrapping at the end of DefaultChannelGuangBoInfos, for as long as LoginModel.IsGuangBoShow is false and the current entry is both IsClientGuangBo and IsCanControl. Nothing inside the loop changes IsGuangBoShow. So if every entry is a controllable client broadcast, the loop spins forever on the main thread. My fix is to remember the starting index. Once the loop wraps back to it, I set _currentPlayingGuangBoInfo to null, remove the model's entry from the CountDownTimeManager, and return. I prefer a full-lap check over an iteration counter because it ties the limit to the list size. I need to confirm that callers and the timer path can cope with a null current info after this early return. A single-entry list is the edge case to watch: the index wraps to itself on the first step, so the loop bails straight away.

The test is the model's broadcast test. After the normal play-and-hide check, it stops the broadcast, fills the list with one controllable client broadcast, and forces IsGuangBoShow to false through reflection. It then calls PlayGuangBo. It asserts that 310 frames finish inside a 60-second wait and that GuangBoColumn stays inactive. The finally block restores IsGuangBoShow and the original list, so other tests are unaffected.